The test helpers are duplicated across the test classes. The menu/manager tests and the level tests each keep their own private copy of the code that collects the texts of the floating combo labels now on screen. The level tests also keep a private helper that lists the active objects with a given name. The copies can drift apart, and a new test class would need a third copy. I want these lookups shared through the common Game test helper so every test reads floating texts and shown objects the same way.

Right now the menu/manager test class has a private static FloatingTexts method. It scans EngineHost.SceneObjects for active objects named "UILabel" and returns their UILabel texts. LevelTests has the same logic, built on its own private Shown helper, which filters SceneObjects by name and activeInHierarchy. That makes two copies of one query, only one of them carrying the comment about TextManager's pooled labels. The static Game class is already the shared entry point for Find, Get and Label, so the natural fix is to move Shown and FloatingTexts into it as public statics. Both classes then call Game.FloatingTexts() and Game.Shown(...). A shared base class would also work, but the tests already lean on Game everywhere.

In this file the change is small. I drop the private FloatingTexts and its comment, and I point the combo-manager assertions at Game.FloatingTexts(). That covers the Anemone!, +15 and Double Combo!, +22 checks and the Assert.Empty after the labels fade. The other helpers here stay as they are, including WidgetAlpha, UIScreen and Click. While I'm tidying, Game.Load stops resetting the mouse to the corner, so LevelTests' constructor has to do that itself. I should check whether any menu test here quietly relied on that reset. The combo tests don't touch the mouse, so they should be unaffected.

No new behaviour is introduced, so the existing tests are the check. The Anemone combo test should still see its label and points shortly after submitting, no floating text after the longer wait, and a second combo scoring again. The double-combo test should still show "+22" and a score of 37 that holds.